The catalogue search tests are not reliable. The test helper gives every title it creates the same author and the same book class for the whole run. A search by author or by class therefore returns every helper-created title, not just the one under test. The expected title can be pushed off the first page, and counts such as "库存:11" can pick up copies of other titles. Each created title should carry its own author and class, so that these searches isolate the book the test made.

In `Cat`, the insert into bookinfo builds the barcode from "978" + U + ++n, so the barcode is already unique per call. The editor, however, is always "作者" + U and the bookclass is always "Z9" + U. In `CatalogueTests`, the bookwriter search and the bookclass listing rebuild those shared strings, so they match every title any test created in the run. I want to append the counter to both fields. Because C# evaluates arguments left to right, n has already been incremented by the barcode expression, so all three fields get the same number. I format it with n.ToString("D3") rather than plain n. If the search matches substrings or prefixes, "作者U1" would also hit "作者U10". Fixed width stops any value being contained in another, at least up to 999 titles per run.

Once the values carry a number, the test can no longer rebuild them from Cat.U alone. I could expose the counter from `Cat`, but the test already holds `info` and already reads the barcode back with Db.Scalar. Reading editor and bookclass the same way is simpler and follows the stored data. The test should still require that the author search and the class page show this title, link to BookInfo.aspx?infoid=info, and report this title's own stock count. The bookname search stays on the shared prefix and is unchanged.